Cleaning multiple log files has several faults. A lizard whose visits span two years gets the earlier year's lines copied into the later year's output file. A listed file name without ".csv" can match an unrelated file, because any path with a hyphen counts as a hit. One unreadable or locked log file, or a search folder we cannot access, stops the whole run. Each year's output should hold only that year's lines. Missing or unreadable files should be reported and skipped. An inaccessible search folder should produce a clear message.

Right now the multi-file cleaner lists the whole search path once with getFilesInSearchPath and then matches each lizard's listed file name against that list by substring. Every cleaned file is appended to one fileToWriteOut list for the lizard. After each success the output file is rewritten, named from the lizard and the year of the current file. Nothing guards the folder listing or getStringArrayFromLogFile. The StreamWriter is opened and closed by hand.

The year problem comes from fileToWriteOut never being reset. Once a file from a new year succeeds, everything from the earlier year goes into the new year's file. I don't want to restructure the loop into per-year groups. I'll keep a yearToWriteOut next to the list, starting at 0. On a success whose year differs from it, I clear the list and record the new year. The earlier year's file has already been written, so it keeps its lines. The new year's file starts clean. The comment above the list has to say this, because today it describes the cross-year leakage as the behaviour.

For the name matching, the trimming step turns any name without ".csv" into "-". findInList then treats "-" as a substring of any path with a hyphen, and a file like L12_a.csv has a hyphen-free name but its folder path may not. I could change the trimming, but other code may rely on the "-" marker. So the lighter fix is to refuse "-" at the findInList call and let it fall into the not-found branch. That branch probably reports the name from lizardFilesToProcess, which still needs a look. The comment explaining "-" should say it is taken as not found.

Failures should skip files, not end the run. Reading a log that another program holds open throws an IOException. I'll catch that around getStringArrayFromLogFile and log "Cleaning File: <name> was skipped because" followed by the message, in the same style as the unwritable case. Then I call performStepLizardProgress so the progress bar still adds up, and continue. Listing the search path can throw UnauthorizedAccessException. There is nothing useful to do without the list, so I log the message, show a MessageBox and return before the abort button is enabled. The rest of that method appears to run off the UI thread, given the BeginInvoke calls, so the thread the message box is shown from still needs a check. Separately, the StreamWriter goes into a using block. If a WriteLine throws, the handle is then released. Otherwise the retry around isFileInUse could keep finding the output locked by our own process.

Edge cases: a lizard with all files in one year behaves as before. The first success always sets yearToWriteOut, since 0 is never a real year. A skipped unreadable file leaves fileToWriteOut untouched, so the next success in the same year still accumulates correctly. The exception message goes into the process list as is.

Tests should cover each case. Two visits in 2016 and 2017 must leave the 2016 file with only the first file's cleaned lines and the 2017 file with only the second. The 2017 file's first line should start with the 2017 date. A missing file listed both as "L12_missing.csv" and "L12_missing" should report "Could not find file:" with that name, while the 2016 output stays intact. A second file held open with FileShare.None should log "L12_b.csv was skipped because", and the first file's output should still be written.